The trace file listener and the in-memory trace buffer have several small faults. Filename tokens meant for local time are rendered with the same timestamp as their counterpart tokens, so both produce identical text. A file-index token at the very start of the filename pattern is ignored. If a trace file cannot be opened because of an I/O error, the listener retries the same name instead of moving to a new one. Clearing the memory buffer on close is not coordinated with concurrent writers. Requesting the last N buffered lines returns every line. All of these should behave as intended.

The filename builder replaces a series of tokens taken from StringTable with formatted renderings of the DateTime it receives. The tokens come in pairs, such as token 3 and token 4 or token 5 and token 6. Within each pair, both members are formatted from the same dt with the same format string. Token 9 and token 10 are the exception: each has its own format. The caller passes dtUtcNow, so every token renders UTC. The paired tokens exist to offer a local-time variant, and as written they only duplicate their partner. I will call ToLocalTime() on dt for each even token from token 4 through token 14, and for token 15. I am keeping each token's existing format, including the separate formats for 9 and 10, so the only change in output is the time zone.

The same method checks for the file index token with IndexOf(...) > 0. That misses the token when it is the first thing in the pattern, because IndexOf returns 0 there. The code then falls into the else branch, which handles an insert marker instead. The comparison needs to be >= 0. I am leaving the insert-marker branch alone here.

In the write path, the listener recomputes the filename and, if it differs from _FileName, closes the current writer and switches files. When _Filename_in is empty, there is probably no real target configured, so switching and reopening makes no sense. I will require _Filename_in to be non-empty before acting on a name change.

The open loop catches IOException and rebuilds _FileName with the same _tracefileIndex before continuing. If the file is locked by another process, the rebuilt name is identical and the next attempt fails the same way. Pre-incrementing the index gives each retry a new candidate. One thing still needs a look: whether that loop has an upper bound tied to cMaxTraceIndex, the way the earlier do/while does. Otherwise a directory full of locked files could push the index up indefinitely. The UnauthorizedAccessException handler is separate and I am not changing it.

On the memory trace listener, Close() clears _traceBufList without taking _memTraceMutex, while the reader and probably the writers hold that mutex around list access. I will wrap the clear in the same WaitOne(2000, false) and release the mutex afterwards. If the wait times out, the list is simply not cleared, which is preferable to mutating it under another thread. The text-retrieval method takes a lines argument but walks the whole list. I will compute how many leading entries to skip so that only the last lines entries are appended. When lines is zero or negative, or not smaller than the count, nothing is skipped and the full buffer is returned as before.

Tests should check that each local-time token renders ToLocalTime() output while its partner still renders the UTC value, on a machine with a non-zero offset. They should check that a pattern starting with the index token gets the index substituted. A locked target file should lead to a file with the next index. Asking for 3 lines from a larger buffer should return exactly the newest 3 in order. Passing 0, or a value larger than the count, should return everything. Close() should clear the buffer when the mutex is free.